Several small robustness problems in the common helpers need fixing. Looking up the local account that belongs to a Microsoft account email throws when the email is shorter than five characters. When several local accounts share the same leading characters, it can also return the wrong one. The reachability ping never releases its resources. If the PowerShell command run fails before producing any output, the result it hands back is null rather than an empty set, so callers can crash on it. Each of these should degrade gracefully instead of failing or choosing the wrong account.

The domain reachability check creates a `System.Net.NetworkInformation.Ping`, sends once and returns according to `reply.Status`. The object is never disposed, and `Ping` holds unmanaged resources that are only freed when the garbage collector gets to it. Calls to this check will probably repeat, so I'll wrap the ping in a `using` and move both returns inside it. The outer catch still maps any exception to false, so callers see the same results.

`GetMicrosoftAccountFromEmail` takes `microsoftAccountEmail.Substring(0, 5)` of the raw email. Any input shorter than five characters throws there, and the method has no catch of its own. It then takes the first local account with SID type 1 whose name starts with those characters, in whatever order WMI enumerates them. Two accounts such as "alice" and "alice2" can therefore swap depending on that order. I'll build the prefix from the name part of the email via `LogOnHelper.GetUserName` and clamp the length with `Math.Min(5, prefix.Length)`. Candidates then get ordered so that a name equal to the prefix comes first. `OrderBy` on the boolean "not equal" sorts false first and is stable, so the remaining matches keep their enumeration order. I still need to check what `GetUserName` returns for input without an "@" and whether it can return null or empty. An empty prefix would make `StartsWith` match every qualifying account. The same method exists in another helper class, and it should get the identical rule so the two can't disagree.

In the PowerShell runner, `results` starts as null and is reassigned by each `pipeline.Invoke()`. If the first command throws, it stays null. I'll start it as an empty `Collection<PSObject>` so a failure before any output yields an empty set, and update the comment to match. I'll still look at the code after the runspace block and at the callers to confirm none of them relied on null to detect failure. If any did, they would need another signal.

Tests should check several cases. A four-character email name no longer throws. With accounts "alice" and "alice2" present, "alice" is returned whatever the enumeration order. A longer match is still returned when no exact one exists. A first command that throws leaves the runner returning an empty, non-null collection.